In the multiplayer job tests, the helper that waits for the second player to receive a specific host command loses commands. When one room response brings several commands at once, only the wanted one is kept and the rest are thrown away. A later wait for one of those commands then fails. Commands that arrive together must stay available for later lookups.

Right now `_command` polls `guest.control()` and `getRoomResponse()` under `_game.runUntil` with a limit of 20. It scans the response's "data" list and keeps the last entry whose "com" matches the requested id. Every other entry in that batch is discarded. If the host sends, for example, two commands that arrive in the same response, the first call finds its command and the second call never sees the other one. It times out, and the assert fails with the id name.

I'll add a per-test-instance FIFO buffer of received command hashtables. Each poll appends everything in the response to the buffer. Then I dequeue until I hit the first match, and anything after it stays queued for the next call. This also changes the rule from "last match in the batch" to "first match in arrival order", which fits sequential commands better. Entries that don't match and come before the match still get dropped, same as before. Since xUnit builds a new class instance per test, the buffer doesn't leak between tests. A test should have the host send two commands back to back and then fetch both in order.